Several save and pause problems slip past the save tests. The game clock keeps running while the pause menu is open, so pausing brings the next attack sooner. Text typed into the save-name box still lands after leaving and reopening the save view. Choosing Cancel at "Overwrite?" does not return to the save view cleanly. After loading a save, a new scenario such as Farmlands keeps the loaded map seed instead of its own. Fix these so pausing, saving and loading behave as players expect, and extend the save tests to cover each case.

Today GameCommand.Update adds Time.deltaTime to GameTime whenever the state is Skirmish, with or without Paused. The pause test already checks that citizens' MovePos does not change over 300 frames. I will also record GameTime before those frames and check that it is the same afterwards. The matching fix gates the increment on !Paused, because GameTime also decides when the next attack comes.

For the save screen, ShowSaveLoad rebuilds the view but never clears InputFocus. A name field that was focused before stays focused, and typing goes into it even though the player has not clicked it. Clearing InputFocus at the start of ShowSaveLoad is the simplest fix, since every view passes through there. The SaveInfo description button is also labelled "Back", which probably makes Game.Click("Back") ambiguous with the real back button. Renaming its caption to "Info" settles that. The test types "abc", clicks Back, reopens Save Game and types "zz", then checks that the field still shows "Enter Save Name". It also clicks SaveInfo and checks that the Save button is still there.

In DataCommand, an overwrite prompt answered with anything other than Yes falls through to the rest of the save code. On Cancel I want it to write nothing, call ShowSaveLoad(prevView) and stop. The test adds 1000 of resource 0 and clicks Save, then Cancel. It then checks that the fifth '$' section of the "first" file still reads "50/50/10", and that "first" and Save are both still shown, before saving again and choosing Yes.

Loading sets mapSeed from the file and relies on customSeed, so the flag stays set for the next NewMap. I reset customSeed to false once the loaded map is built. A load-then-new-game sequence through Main Menu, NewGame, Scenarios, Farmlands and Play should then give mapSeed -23189, and Engine.Errors should stay empty. The scenario tests carry related checks that probably need a look too. A pause-menu Resume should not set ScenarioContinued. Win and defeat screens should offer Next Mission only when ScenarioSelected + 1 is below ScenarioCount.